When the player presses and releases the throw button, the aiming (mouse) axis and the normal movement axis don't hand control over properly. Both controller references point at the normal axis's TouchController, so the aiming controller is never enabled or disabled itself. Aiming should turn on the mouse axis's controller and turn off the normal one. Releasing should turn them back the other way.

In the setup, tcNormal and tcMouse both come from normalAxis.GetComponent<TouchController>(). The controller on MouseAxis is never touched. The button-down path probably enables tcMouse and disables tcNormal, but since they are the same object, the mouse axis's controller stays in whatever state it started in. On release the code disables tcMouse and then enables tcMouse again. That only works by accident, because tcMouse is really the normal controller. The fix is to read tcMouse from MouseAxis. The release path must then enable tcNormal, not tcMouse; otherwise it would switch the aiming controller back on.

The test should give the mouse controller controllerEnabled = false at the start. It should then assert three things: after OnThrowButtonDown the mouse controller is enabled and the normal one is not, after OnThrowButtonUp the reverse holds, and the GameObjects' active states match.